Listeners subscribed to RPC events stop firing after the client reconnects, so every caller has to subscribe again after each connect. Listeners should stay registered across reconnects, while requests, responses and pending events from an earlier connection are still thrown away.

Every connect calls InitQueue, which builds a fresh _requests queue, a fresh RpcResponses and a fresh RpcEvents. RpcEvents probably holds both the pending events and the registered listeners, so replacing it throws the listeners away along with the stale events. Because _events is only created in InitQueue, it is also probably null before the first connect, which would make early subscription fail. Keeping the old instance as it is would let leftover events leak into the new session. Making callers re-register would push the problem onto them. So I create _events once, with a field initializer, and have InitQueue clear it instead of replacing it.

That clear has to drop only queued events and keep listeners. I need to check that RpcEvents offers such a method, and add one if it does not. The comment above InitQueue in the connect path should also say that listeners stay. Since the same instance now lives across connections, I should check whether the notify thread from an earlier connection can still read _events while it is being cleared, and whether Clear is thread-safe.

A test should register a listener before connecting, then connect, disconnect and reconnect. It should check that an event sent on the new connection reaches the listener exactly once, and that an event left queued from the earlier connection is never delivered.